The four asset-based decision attributes ("Context and Asset Index", "Context and Asset Text", "File and Asset Index", "File and Asset Text") are registered with a generic dynamic-content item type. That type doesn't say they resolve to cached list-asset text. Editors and downstream consumers can't treat them correctly. They should be classified as cached text expressions, and they should still build their attribute content as they do now.

Today this factory builds four items, all tagged FactoryItemType.DynamicContent. Two base the result on context and two on a specific digital asset. Each uses either a list asset index or cached list asset text. Later, the method that turns a factory item into a DecisionAttributeContent checks for that same DynamicContent value before it builds the attribute. The tag is too generic for what these items really are: lookups against cached list-asset text. The neighbouring factories are moving to more specific types in the same way. String becomes TextValueWithList or DecisionAttributeOfferInformation there, and a Numeric entry becomes NumericSubRange. Keeping DynamicContent here would leave these items out of step.

I am switching all four items to FactoryItemType.CachedTextExpression. The guard in the conversion method must change in the same step. If I change only where the items are created, every one of these items would fail the guard and stop producing attribute content. Making the conversion accept both values would hide the mismatch, so I'm not doing that. I'll look at other places that compare against DynamicContent for these items, such as serialisation, UI editors or saved definitions. Items stored under the old type may need handling, and that needs checking. A test should assert that each of the four items carries CachedTextExpression. It should also check that converting such an item still yields a populated DecisionAttributeContent.